The player feature that reads the "theparasite/instant_kill" setting is exposed on Plugin under the misspelled name InstainstantKill. The same garbled name is echoed in local variables in the possession hooks, and in one place the flag is read into a variable called possessesOnDeath, which belongs to a different feature. The code should use the plain name that matches the setting, so readers stop mistaking one flag for another.

Plugin declares InstainstantKill as a PlayerBool bound to "theparasite/instant_kill". The Possession hooks check it in four places. The first is the danger-grasp path, which calls Die and sets the grabber as the kill tag. The second is the bite-multiplier check that applies only to the Parasite class. The third is the Violence hook, where players without the flag get ordinary violence, and the fourth is the Grab hook, where they grab normally. Behaviour is correct everywhere. The trouble is naming: the doubled prefix is unclear, and the bite-multiplier code stores the value in possessesOnDeath. Since a real PossessesOnDeath feature sits right beside it in Plugin, that local name invites confusion.

I am renaming the static field to InstantKill, which matches its config key. Every call site moves to the new name, and the locals become instantKill, including the mislabeled one in the bite check. The key string itself stays as it is, so saved settings and slugcat JSON keep working. Only the C# identifier changes.

Because the field is public, anything else in the project that refers to InstainstantKill will stop compiling, so I still need to search the whole solution before finishing. A successful build is the main check. A quick in-game run should also confirm that a Parasite with instant_kill set still dies at once when dangerously grasped, that bites still become lethal, and that other slugcats behave normally.